When an appointment is moved or resized in the service schedule, its new start and end times are written back to the database in whatever date format the user's Windows regional settings produce. On machines that don't use US settings, saves can fail, swap day and month, or lose the time of day. Service jobs, technician times and preventative maintenance entries then end up on the wrong dates. Dragging or resizing in both the day and week views should store exactly the times shown on screen, whatever the regional settings.

Each handler for changed appointments, whether a single drag or resize or a batch over several appointments, in both the week and day views, builds an UPDATE statement by joining strings. The datetimes go into it through Conversions.ToString, and the audit dates through ToShortDateString. Both follow the current thread culture. On a UK or European machine, 3 April becomes "03/04/2025". The server may read that as 4 March, or it may reject something like "25/04/2025" outright. The time part can also come out with a culture-specific separator or a 12-hour AM/PM marker that the server reads differently. The ServiceSchedule, ServiceScheduleTechnicians and PreventativeMaintenanceSchedule updates all have this problem, so every column in these statements needs a format that doesn't depend on the culture.

I'll write full datetimes as "yyyy-MM-ddTHH:mm:ss" and the date-only audit columns as "yyyyMMdd", both with CultureInfo.InvariantCulture. SQL Server reads the ISO 8601 form with the T separator the same way regardless of the session's language or DATEFORMAT. The unseparated yyyyMMdd form is also read the same way every time, which suits values that used to come from ToShortDateString. HH gives a 24-hour clock, so afternoon times keep their meaning. Seconds are kept, which matters because several of these end times deliberately add one second. The invariant culture matters even with a custom pattern: in custom format strings the ':' is replaced by the culture's time separator, and the calendar follows the culture too. Passing InvariantCulture fixes both.

The cleaner alternative would be to send the values as SqlCommand parameters, since the code already passes a SqlCommand to subs.PerformUpdateQry. That would change how each statement is built and would need a check of how PerformUpdateQry handles the command's parameter collection. For this fix I'll keep the existing string-building and change only how the dates are formatted. That keeps the behaviour easy to compare against the old code.

I'm not changing what gets stored, only how it's spelled. The day view still saves EndDateTime plus one second for the schedule rows while the week view saves EndDateTime as is, and the technician rows still use End plus one second in both views. The comments ask for the two views to be kept in step, and I'm not addressing that difference in this task. I'll change all eleven places in these handlers that set dates the same way, so that no handler still uses the old formatting. The week-view single handler's ServiceSchedule update isn't in the hunks I'm editing, so I need to check whether it also goes through Conversions.ToString.

The file needs System.Globalization available for CultureInfo, so I need to check the usings. Conversions may no longer be used anywhere in this file afterwards, and its import could then go, but that needs checking against the rest of the class before removing anything.

A test should set the thread culture to one that orders day before month and uses a different time separator, such as de-DE or en-GB. It should then run each handler with an appointment whose day is above 12 and whose time is in the afternoon, and check the command text. It should assert the exact ISO strings, the yyyyMMdd audit values, and the added second where each handler adds it. Running the same case under en-US should produce identical text.